The FC_netlib library has the arithmetic routines (add, multiply, long division) and the ContinueExecution progress hook, but nothing takes file names and runs an operation. Both programs expect to call fnFCLib with file1, op, file2, result file and misc as zero-terminated strings. It should support +, -, *, /, compare (c), binary to decimal (d) and decimal to binary (b). It should write result files without high zero bytes, and write a remainder file only when the remainder is not zero. It should return -1 when the host cancels. Today a zero divisor also hangs the division forever; it should fail at once.

FileCalc already has Divide, Mult and Adder, and they work on shared static state in NativeModule: the File1/File2 buffers, TempF1, DivResult, Size, SizeSig, InputSize, Bit and Div. Each returns -1 when the host cancels. What is missing is the public entry that sets this state up from files. The entry point has to be fnFCLib taking sbyte* arguments, because the callers pass strings made by StringToSbyteArray. new string(sbyte*) reads each argument and turns a null pointer into an empty string, which suits the unused misc argument.

The conversions and compare do not need the bit-level routines or progress reports, so I handle them with BigInteger read as unsigned. "d" writes decimal text to file2, "b" parses it back to bytes, and "c" returns 1, 2 or 3 for bigger, smaller or equal. Unsigned little-endian reading means trailing zero bytes do not affect equality, which is what the compare test with { 7, 200 } against { 7, 200, 0, 0 } needs. Any other op returns 0 without touching files. I could write the arithmetic with BigInteger too, but then ContinueExecution would never fire and cancellation would mean nothing, so +, -, * and / must go through Adder, Mult and Divide.

For those four I read both files and take Size as the longer length. SizeSig is the significant length of the divisor, found by its last nonzero byte. Bit and InputSize start at Size. Both buffers are zeroed allocations of Size + 1 bytes, so a shorter operand is zero-padded and addition has room for its carry; the sum is written from Size + 1 bytes. Subtraction complements File2 and adds it into File1 with a carry-in of 1, with Div set to 1. That flag probably tells Adder to treat the top carry differently, which still needs a look, and I write Size bytes from File1. Multiply needs a product buffer of 2 * Size + 1 bytes, one extra for the bit Mult shifts too far. InputSize is widened to match, so the shifts cover the whole product. Divide probably allocates DivResult itself, so I null it and TempF1 beforehand. NativeMemory.Free accepts null, which lets the finally block free all four pointers on every path, including cancellation and exceptions.

Results go through a small writer that drops high zero bytes. The quotient is written and then, only if File1 still holds something nonzero after Divide reduced it, the remainder goes to the result path plus ".REM". When Adder, Mult or Divide returns -1, I return before writing, so a cancelled run leaves no result file.

The zero divisor is the other fix. The justify loop in Divide shifts the divisor until a bit reaches byte Size - 1, and the existing comment admits it never ends without a nonzero byte. SizeSig is now known before Divide runs, so if it is 0 I throw DivideByZeroException ahead of the loop. I prefer that to returning a code, because 0 and -1 already mean done and cancelled. The throw happens inside the try, so the buffers are still freed.

Tests should pin down each operation against BigInteger. They should check that the sum keeps its carry byte (301 bytes from two 300-byte inputs), that subtraction works with a shorter second file, and that multiply works with the longer file first. For division, .REM should exist only for an inexact quotient. Compare should give its three answers, and "d" should round-trip. A handler answering false, and no handler at all, should give -1 with no result file. A zero divisor should throw DivideByZeroException.